Pawnshop images in the app are loaded from loose files, e.g. jewerly.png, not from images embedded in the pawn assembly. The same goes for the promo banner image. Images should come from embedded resources so they ship reliably with the app. The UI tests should check the embedded source and the promo's image.

Right now the pin detail sheet for pawnshop 77-01010 renders its picture as "Image: File: jewerly.png". That means the image source is a plain file name that each platform has to resolve on its own. The promo item in the action list is found by its bare text, "Скидка 10% на золото", which suggests the promo image either isn't rendered at all or doesn't show up in the tree the tests read. I'm moving the images to embedded resources under drarotor.pawn.Images. The sheet should then report "Resource: drarotor.pawn.Images.jewerly.png". The promo cell should carry a real decoded image, which the test harness prints as "(Image: PNG 1×1)" ahead of the label.

The test expectations need to change in step. The pin sheet assertion should pin the full resource name, not just the file name. That way a wrong namespace or a file that isn't marked as embedded gets caught. TapText for the promo should use the combined label so it proves the image actually loads. The 1×1 size probably reflects a placeholder asset, so it's worth checking what the real image is before relying on it.